The speech synthesizer extension interface in the WindowsUdk.Speech projection cannot be used for speech from managed code. Its static methods helper only supports the WordBoundary event. Callers have no working path to pick a voice, speak plain text or SSML (either blocking with a success flag or as an async operation), or stop speaking. The projection should expose these operations as the interface defines them, and the interface's IID should be available for lookups. Until then, the speech extension is effectively event-only for managed consumers.

Today the ISpeechSynthesizerExtension methods class holds only two members. One is the WordBoundary event source, which reads its add and remove function pointers from vtable slots 16 and 17. The other is the AbiToProjectionVftablePtr forwarder. There is no IID and no helper for any of the interface's actual methods. Whatever projected type wraps this interface probably has nothing to dispatch to for SelectVoice, SpeakText, SpeakSsml, their async forms, or StopSpeakingAsync. That gap is what I need to fill, and I should confirm how the projected class routes its calls.

I'll write one static unsafe helper per method, each taking the IObjectReference, in the same style as the other methods classes in this projection. Each helper reads ThisPtr, casts the vtable entry to an unmanaged stdcall function pointer, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. Each calls GC.KeepAlive on the object reference after the native call returns. I could instead cast to a vftbl struct or cache delegates. The direct slot-indexed function pointer is what the existing event code and the sibling classes already use, though, so it keeps the generated surface uniform and adds no allocations.

The slot numbers carry the most risk. The six IUnknown and IInspectable entries come first, so the interface's own methods start at 6 and follow metadata order: SelectVoice 6, SpeakSsml 7, SpeakSsmlAsync 8, SpeakText 9, SpeakTextAsync 10, StopSpeakingAsync 11. That leaves the event pair where it already sits, at 16 and 17. Getting one index wrong would call the wrong native method with a mismatched signature, so I'll check this order against the interface definition and not infer it.

Marshalling follows the usual rules. Strings go in as HSTRINGs built by MarshalString.FromManaged and are freed with MarshalString.DisposeAbi in a finally block. If the call throws, the string is still released, and a still-default handle is harmless to dispose. The boolean results come back through a byte out-parameter and are compared against zero rather than read as a managed bool, which avoids ABI size trouble. The async operations return an interface pointer. I wrap it with MarshalInterface for IAsyncOperation<bool> or IAsyncAction, then release the raw pointer with MarshalInspectable.DisposeAbi in the finally. The wrapper has taken its own reference by then, so releasing ours does not leak or double-release. The IID property gets the interface GUID so query-interface and cast paths can find it.

This is part of a broader fill-in. The ISpeechSynthesizerExtension2 methods class needs the WithResult variants in the same shape, starting at slot 6, with the synchronous ones returning SpeechSynthesizerResult through its ABI FromAbi. The experience pack provider and get-options classes need theirs too. I'll make sure no other partial piece already declares IID on this class, and that the projected runtime class actually calls these helpers.

A test should use a fake native object with a recording vtable. It should check that each helper calls the expected slot with the marshalled string, and that a nonzero byte maps to true and zero to false. For the async helpers it should check that the returned projection wraps the pointer the native side provided. It should also check that a failing HRESULT raises an exception while still freeing the input HSTRING and any returned pointer. An end-to-end check that SpeakTextAsync finishes and fires WordBoundary would confirm the event slots still line up after this change.